The CompareTo methods across the block types each name their comparison result differently. In this file that result is a local called `c`, which is also the name of the field holding the ordinal overflow checker, so the checker has to be reached as `this.c` right next to a local of the same name. That makes the tie-break code hard to read and easy to get wrong when it is edited. The comparison result should have one clear, uniform name in every block type's CompareTo. Sorting results and tie-break behaviour must not change.

Each CompareTo here follows the same shape. It compares the two summaries: string.Compare for Block and UpperCaseBlock, compare_doubles for DescendingDoubleBlock, and compare_integers for DescendingIntegerBlock. If the result is zero, add_ID is set and the two unique_IDs differ, it runs the overflow checker and calls uniqueSummary on both records. It then compares again and calls anonymousSummary on both, so later comparisons see the plain key. Finally it returns the result. DescendingDoubleBlock passes unique_line to the checker rather than unique_ID, and the comments say that is intended. I leave that alone.

The trouble is the local name. The result is held in `var c`, and the record also has a field `c` that holds the checker. Inside the same block the code writes `c == 0`, then `this.c.check(...)`, then `c = string.Compare(...)`. The only thing separating an int from the checker object is the `this.` prefix. Anyone who tidies that prefix away, or adds a line that uses `c` expecting the field, gets a compile error at best and confusion at worst. The sibling block types have the same kind of problem in milder form: their results are named `meteor`, `harmony`, `namu` and `i`, none of which says what the value is.

I could rename the field instead, but it is probably set in constructors and may be referenced elsewhere, which I would still need to check. The comparison result is a local with a scope of a dozen lines, so renaming it is contained and cannot reach outside the method. I am calling it `result` everywhere, in this file and in IntegerBlock, DescendingUpperCaseBlock, DescendingBlock and DoubleBlock. That way all the CompareTo bodies read the same and a reader can compare them side by side. I keep `var` here and `int` in the files that already use it. I also keep the `this.c.check` qualification. It is no longer needed for disambiguation, but it is harmless and makes clear that a field is meant.

The renaming must be complete in each method. That covers the initial assignment, the condition in the if, the reassignment after uniqueSummary, and the return. If I miss the reassignment, the method still compiles only where some other `c` happens to be in scope. In this file that other `c` is the checker field, and assigning an int to it would be a type error. Missing it in a method with no such field would be caught by the compiler anyway. I will leave every condition exactly as it is: the order of the `result == 0`/`EQUAL` test against add_ID, DescendingBlock's `!(unique_ID == b.unique_ID)` form, and DoubleBlock's nested if. None of those should shift while I am only renaming.

Nothing else in the behaviour moves. The comparisons, the negation in the descending string blocks, and when the checker is called all stay as they are. The restoring of summaries after the tie-break also stays. Comments that mention "the result" or describe the tie-break stay accurate.

For tests, I want to pin down that sorting is unchanged. That means checking that records with different summaries order as before for each block type. Equal summaries with distinct IDs should break ties in the same direction as now, with larger ordinals first for the descending numeric blocks. Each record's summary should equal its plain form after a comparison. With add_ID false, or with equal IDs, ties should still return zero and leave the checker untouched.